Stage times appear as "seconds:hundredths" text, but that text is only built inside the routine that draws a time on screen. Other code, such as console output or tests that check printed times, needs the same string and cannot get it without drawing. The time text should be available on its own, and drawn times must look unchanged.

Today the draw routine works out `seconds` as `ms / 1000` and the hundredths as `(ms - seconds*1000)/10`. It zero-pads the hundredths when they are below 10, so 12345 ms gives "12:34", and then passes the result straight to `AppMain.th.drawCenter`. No caller can get that string without drawing it. I'll move the formatting into a public static method that takes the milliseconds and returns the text, and have the draw routine call it. Copying the arithmetic to each place that needs it would let the copies drift apart. The par-time check that forces the colour to red stays in the draw routine, because it concerns colour, not text.

Edge cases are a remainder of 0–9, which must be padded ("5:07"), and times of a minute or more, which stay plain seconds ("75:00" rather than minutes). A test should pin 12345 → "12:34", a single-digit case, and exact seconds like 3000 → "3:00".